The untracked-variable write collector in the dynamic SQL code no longer builds against the current Transact SQL AST. The operator kind for a plain assignment is now named differently, and the bare name `Operator` may be ambiguous. It needs to compile again and still tell plain `SET @x = ...` apart from compound assignments.

Right now `TSqlUntrackedVariableWriteCollector` matches a `TSqlSetLocalVariableStatement` whose target is a single-part `TSqlAtName`. The match holds only if the statement has no operator, or if the operator kind is `Operator.Assign`. In that case the target name is added to `tracked`. Any compound operator falls through, because it reads its target. The AST enum now calls the plain assign kind `Operator.Assignment`. The unqualified `Operator` probably also collides with a type from one of the other namespaces this file imports, likely the AnsiSql AST.

I'll add a using alias that binds `Operator` to `Miberia.Transact.Sql.Ast.Operator`. That is less noisy than qualifying every use. Then I'll switch the kind to `Assignment`. The parameter collector and the drop-index recognizer get the same alias and the same `Assignment` comparison, so all three treat operators the same way.

A test should check three things. `SET @v = 'x'` is tracked. A SET with no operator value is tracked. `SET @v += 'x'` stays untracked.